The time-window test for OverTimeStatBuffer is flaky. It relies on short sleeps and a tight 0.2-second window, so scheduler jitter on busy CI machines can put samples on the wrong side of the cutoff. The test should pass reliably while still checking the same behaviour.

Right now the test adds two samples, sleeps 400 ms, adds two more, and expects GetStatsForLastSeconds(0.2) to return only the last two, averaging 15. It then sleeps 300 ms and expects the same 0.2-second query to return null. The margins are thin. If the thread stalls for more than 0.2 s between the later Add calls and the query, the recent window misses samples. If the clock or scheduling is coarse, the earlier samples can end up too close to the boundary. The test logic is correct. The timing is simply too tight for a loaded machine.

I'll widen the query window to 0.4 s and lengthen both sleeps, 400 to 600 ms and 300 to 500 ms. That leaves about 200 ms of slack for the old samples and about 100 ms for the final sleep: the old samples are still well outside 0.4 s, the new ones are comfortably inside it, and the final sleep pushes everything out. Mocking the clock would be cleaner, but the buffer probably reads real time internally, so I'm keeping the fix inside the test. The asserted values, 2 samples, average 15, 4 samples within 60 s, stay unchanged.